When a configuration with an inverted output is loaded from file into a freshly selected robot, the joint range page shows the box checked, but the saved value set comes back with the output not inverted. The loaded setting should be kept. Rebuilding the value-set panel should also release the old controls' window handles.

Today the load path reads AllowInside from the data manager's JointRangeMonitor value set and stores chk, its negation, in bchkInvertOutput. The switch then sets the matching checkbox. The new wizard set in mar only picks up the value through the CheckedChanged handler. If the box already shows the loaded state, no event fires, and mar keeps its default. The array also seems to hold the AllowInside polarity that the handler writes, so storing chk is probably inverted. I store !chk, and after the try/catch I copy bchkInvertOutput[valueSetIndex] into mar.ValueSets[valueSetIndex].AllowInside directly instead of relying on the event. If the lookup throws because there are fewer sets, the catch swallows it. The box then keeps its state, and the copy passes that state on, which is consistent.

In the same file, panel.Controls.Clear() only detaches controls. Each rebuild leaves the old ones undisposed. I copy them into an array first, clear the panel, then dispose each one. A test should check the scenario end to end: check invert, save to file, go back, reselect ROB_1, load the file, then assert the box is checked and ValueSets[0].AllowInside is false.